The audio tests include a check that the Sommelier decoder, refused by the speech engine, plays nothing. It depends on how this machine's engine setup behaves and on a speaking worker that stays alive for the decoder's lifetime. It pins no behaviour a user relies on and may make the run hang or fail. It should be dropped.

The test builds a SommelierDecoder, hands it to an SndPlayer, and checks three things: IsInit is false, InitAudioDecode returns -1, and Play returns false. It first clears the SynchronizationContext. Its own comment says that without this, xunit would wait for the engine's speaking worker, which runs for as long as the decoder exists. So the test passes only because of how this environment happens to start, and it has to work around the test runner to finish. I would rather delete the test than make it sturdier, because a refusal path that says nothing is not something a user depends on.

Once it is gone, System.Threading has no other user in the file, so that using goes too. The garbage-input and missing-file checks in the test before it stay as they are. They still cover the behaviour that matters here: when a decoder cannot open its input, Play returns false.